When a message processor for a tenant is killed, under Mono its area lock file stays behind. Every later processor for that tenant then fails to start until someone deletes the file by hand. The lock should only keep out a processor that is really still running; one left by an ended process should not block anyone.

Unzipping a message also puts its temp files in the machine's global temp directory. A zip with extra entries leaves stray files there. Extraction should stay inside the tenant's working area and write only the header and the one content file.

Today `Lock` opens `processor.lock` in the Lock folder with `FileMode.CreateNew` and `FileOptions.DeleteOnClose`. That works as long as the process closes the stream, or the OS removes the file on exit. The doc comment says a second processor fails here, and that is intended. But when a process is killed under Mono, the file survives, and `CreateNew` then fails for every new processor. The lock file holds nothing that could tell a stale file from a live one. Per-message locks already have that: `IsLocked` reads a process id from the message's lock file and checks `Process.GetProcessById(...).HasExited`.

So I will have the area lock write the current process id into the file right after creating it, and flush it so another process can read it. Before creating, `Lock` reads any existing file. If it names a process that is no longer alive, the file is deleted and creation goes ahead as usual. I will move the liveness check out of `IsLocked` into a shared `IsAlive(string)` so both paths judge a process the same way; `IsLocked` keeps its meaning. I keep `CreateNew` rather than overwriting, so the normal contention case still fails loudly.

There are edge cases. An empty file is left alone, so `CreateNew` still fails. That covers a lock just created whose id is not written yet, which is not safe to take over. If two processors find the same stale file at once, both may delete it, but only one wins `CreateNew`; the other fails as before. Deleting a file that another process has just removed needs a look, because `File.Delete` on a missing path is probably harmless. The catch branch of the liveness check should treat an unparsable id as not alive. If a reused pid belongs to an unrelated live process, the lock is kept, which is the cautious error.

In `UnZip`, the loop extracts every non-directory entry to `Path.GetTempFileName()`. A later non-header entry silently replaces the content file, and the earlier temp file is never deleted. On a malformed zip, the files are written first and only then cleaned up. Instead I will pick the header entry by name and the first other non-directory entry as content. I throw the same `InvalidDataException` before anything is written, then extract both into `Folder("Temp")` under fresh Guid names. That keeps extraction inside the working area and leaves nothing behind on failure. I still need to check that `Folder` creates the Temp folder, and that callers still delete the returned temp files through `Delete`.

Tests should cover these cases:
- A lock file containing a dead process id is taken over.
- A lock held by a live process still makes `Lock` fail.
- After locking, the file holds the current pid.
- A zip with extra entries yields exactly two files in Temp.
- A zip without a header throws and leaves the Temp folder empty.